The eight-byte key and vector passed to the encrypted password storage are typed out as literals in every dialog that loads or saves it. Every call site must stay in agreement with the others, or a password written in one place cannot be read in another.

In this check-properties path I build ByteKey and ByteVector as fresh eight-byte arrays of zeros. I then hand them to NsmStorage.Load. The same pair is copied, with different names, into the rule, folder and password dialogs. Some of those sites pass the arrays to both Load and Save. Nothing ties these copies together, so a change made at one site would quietly split the storage format.

I want every site to take its values from one place, nsmcrmi.NsmStorage.Key and nsmcrmi.NsmStorage.IV. Making a local helper in monitoringRules is the other option, but it would leave the storage class unaware of its own parameters.

The shared values must be byte-for-byte the same as today's arrays, or existing stored passwords will stop loading. If Load or Save can modify the arrays passed in, the shared members should probably hand out a fresh copy each time, and that needs a look.

I'll update all the sibling call sites the same way.

A test should pin down two things. A password saved through one dialog must load through another. Storage written with the old literal arrays must still decrypt.